When several products in a feature tree define a feature with the same name, a metadata entry for one product also overwrites the title, comment and cost of the same-named feature in every other product. Each entry should update only its own product's feature.

For each metadata entry `mts`, the code looks up an existing `FeatureNode` by feature name and `MSIGuid`. If a required feature has no node, it adds a hidden one. Every other entry goes to a loop over the nodes. For nodes with a non-null `MSIProdGuid`, that loop compares only `FeatureName` against `MSIFeatureName`, then assigns the comment, title and the rest. So a feature named, for example, "Main" in product A takes the text meant for "Main" in product B. The comment above the branch even describes this as the current behaviour.

The fix is to also require that `f.MSIProdGuid` equals `mts.MSIGuid`. The lookup on `Feats` already keys on both, so this makes the loop agree with it. I compare with OrdinalIgnoreCase because GUID strings can differ in letter case between sources. The existing null check keeps nodes with no product guid out of the match. I also need to update the comment so it no longer describes the old behaviour. A test should use two products that share a feature name, each with different titles and costs, and assert that each node keeps only its own values. It should also cover a product guid whose case differs between the node and the entry.